Ticking "Save as Template" in the new-item wizard and finishing the item saves the item but creates no template. Users then have to rebuild the same entries later. Finishing with the box ticked should also store the form's entries as a template under the chosen name.

CreateItem builds the Item from the form, writes its pictures under UserDat\<user>\Pics\<ItemID>, runs ItemMan.CheckItemValid and returns it. It never reads chkSaveTemplate. The only code that saves a template is in frmSaveItemTemplate. After asking for a name, that form cleans the name into a file name, works out the category number, copies the pictures to UserDat\<user>\Templates through SavePictureFiles, and calls CreateTemplate. I don't want a second copy of that sequence in CreateItem. I'll move it onto the wizard as a Friend method that takes the name, and have both the dialog and CreateItem call it. Inside the wizard the user folder comes from frmMainForm.Login.GetUserName, not the dialog's sUser.

TplName is probably filled when the box is ticked, through GetTemplateName's input box. I need to confirm that. The save goes after CheckItemValid and runs whether or not the item is valid. A test should tick the box, answer the "Create Template" prompt, and finish. It should then check that the next wizard offers exactly that template, that loading it restores the title and description, and that only one item is listed.